Several claim-processing defects need fixing. A RelayHealth transmission that never gets a reply hangs forever. The pharmacy segment is written without its AM02 code. A one-character signed amount such as "E" reads as 5 dollars instead of 0.05. In clinical and additional-documentation segments, an empty list entry before a filled one pairs later entries with the wrong values. Replies whose segments or fields come in an unexpected order, requests carrying an unknown segment, and a null SSfee also need to be handled. Each of these causes wrong claims or a stuck transmission.

The worst problem is the hang. GetRSIResponse loops forever on a 100 ms sleep, waiting for the reply file to exist, be unlocked and differ from the request. If RelayHealth never writes a reply, the caller never gets control back. I'll record a deadline one minute ahead before the loop and throw a TimeoutException once it passes. A hard limit is enough here and simpler than making the wait cancellable. The test runs TransmitRSIClaim on a background thread against an empty temp folder, joins it for 90 seconds, and expects a reply starting with "Refresh RSI : ". That assumes TransmitRSIClaim catches the exception and turns it into that message, so I still need to check its catch block.

Pharmacy's constructor sets SEGMENTIDENTIFICATION to an empty string. The comment says callers must set it themselves, and in practice they don't, so the segment comes out as just EY05 with no AM02. The DUR/PPS classes set their own segment code, so Pharmacy should do the same with "02". That changes the expected billing string in the "ClaimsOnly" case and the GetSegment assertion for Pharmacy, and I'll update both.

FormatamountForRead handles a one-character overpunch value by converting decvalF plus the last character straight to a decimal. So "E" becomes 5, while in the longer form the last character is the cents digit. Putting ".0" before the digit makes "E" read as 0.05 and keeps it consistent with the longer form. The test pins both paths: "E" should give "Cost $ 0.05" and "123E" should give "Cost $ 12.35".

The question loop and the diagnosis loop share one mistake. The counter i skips empty entries, because it is also the written count (for diagnoses it becomes the count value). But the same i is used as the index into the parallel answer arrays. With an empty first entry, the second entry gets index 0's values. Dropping the skip would break the count, so I'll add a separate counter, iq and idq, that advances on every entry and use it only for indexing, leaving i as the written count. In the tests, a qualifier list of empty then "02" with codes "A10" and "E11" must give WE02 followed by DOE11. A question list of empty then "B" with answers "NO" and "YES" must pair B with YES. In both cases the count field stays 1.

On parsing, CreateClassByName2 maps a segment id to a class through resources. An unknown id leaves Type.GetType with nothing to create. A request with an AM17 segment should skip it and still parse the following AM07 claim, so the test checks that PRESCRIPTIONSERVICEREFERENCENUMBER is "123". ExtactResponse2 probably relies on segments and fields arriving in the class's declared order. I'll test segments given as AM21, AM23, AM20 with fields swapped (F6 before F5), and check that each value lands in its own property. I'll also check that a field value that itself starts with its own prefix, "F4F4 FORM NEEDED", keeps the inner "F4". I'll go through those parsers for positional assumptions and fix whatever they need.

Finally, the claim request should come out the same when SSfee is null. The test regenerates the request after nulling the column and expects an identical string. Whatever reads that column probably needs to treat DBNull like an empty or zero fee, and I'll check it.